The recipe tests carry internal tracking labels like "Job R1" and "gaps C5" in their header comment and in one test name. These labels mean nothing to someone reading the tests later. The comments and test names should describe behaviour alone, so the suite reads cleanly without that planning context.

The header comment on ClassicRecipeTests opens with "Job R1:" and refers to "gaps C5". The second-flavour test is named C5_ASecondFlavourCompletesAsTheFirstDid. Those prefixes are planning bookkeeping, not behaviour. Anyone reading a test report or the file has to know what R1 or C5 stood for, and the labels go stale once the plan is gone. I'll drop them so the comment just says what is covered: the classic recipe steps GlassicStep1-9, played through handlers, drags and trigger messages, plus a second flavour completing like the first.

Renaming the test method changes only its name. The body and assertions stay as they are. I need to check whether anything refers to the old name, for example a test filter, a runner config or docs, and update it if so. The other test files probably carry similar job or gap prefixes, so I'll clean those the same way to keep the names consistent. No new test is needed, because the behaviour doesn't change.